When I edit the user name or password in this location dialog, the unit list clears, but later server access still goes through with the authorization obtained under the old credentials. Loading a saved location should also use that location's own stored credentials from the start.

Today both credential-change handlers, the user name one and m_networkCredentialsUserControl_OnPasswordChanged, clear m_cbxLsu and its text and call UpdateOKButton. They leave m_sAuthKey alone. That SecureString is probably filled when the unit list is read, so after a credential edit the dialog can keep acting on a key tied to the old user. In each handler I dispose the old m_sAuthKey and put a fresh empty SecureString in its place. I keep a valid empty instance rather than setting it to null, so that code which reads it does not need a new null check. It is worth checking that nothing else holds a reference to the disposed instance.

When a saved loc is loaded, m_cbxServer.Text is set before Username and the password. If the server change handler reads or uses credentials, which is likely, it would run against stale ones. It would also fire the clearing before the real values arrive. So I set the server after the credentials. Tests should check that the key is empty after each kind of credential change, and that loading a location populates units with the stored credentials.